When the output channel count is set to 5, 6 or 7, the output EQ tabs and link-grid columns are left however the previous selection had them. A stale selection can show tabs for channels that don't exist, or hide channels that do. The visible tabs and columns should always match exactly the selected count.

Right now the method only touches visibility when the count i is 8 or more (show all EQ tabs and give gd_Links columns width 30) or when it falls under 5 (the later i < 5 block collapses things). A count of 5, 6 or 7 matches neither branch, so ti_outputEQ6–ti_outputEQ8 and gd_Links columns 6–8 keep whatever state the last call left. Switching from 4 to 6 leaves channels hidden, and switching from 8 to 6 leaves extra ones visible.

Instead of writing one branch per count, I want a cascade. Show everything whenever i >= 5, then collapse each channel above the count in descending steps: i < 8 hides EQ8 and column 8, i < 7 hides EQ7 and column 7, i < 6 hides EQ6 and column 6. The existing i < 5 block then carries on for the lower channels. This makes every count produce a deterministic state, whatever the previous one was. A test should step through sequences like 8→5, 4→7 and 5→6 and check that exactly i tabs and i non-zero-width link columns remain.